The welcome overlay reuses one set of text objects across banner types, and it shows leftovers from whatever banner came before. A bundle's coin or diamond text can stay visible on a free-coins or redirection banner. Bundle texts from an earlier banner can linger on a bundle or promo banner. VIP texts can linger on the later banner type. That type also inherits the previous banner's multiplier when its parameters omit one. Separately, when the overlay decides to close during setup, it keeps running setup logic afterwards. Each banner should show only its own content, and a closed overlay should stop processing.

The overlay switches on `m_type` and toggles a shared set of text objects: `m_bundleCoinText`, `m_bundleDiamondText`, `m_bundleBriefcaseText`, `m_bundleBoosterText`, and the VIP coin, briefcase and booster texts. Each branch only hides some of them. The free-coins/redirection branch hides the price, prize and bundle booster texts but never touches the bundle coin and diamond texts. The bundle/promo branch hides the VIP texts but never starts from a clean slate for its own bundle texts. The later branch hides prize and bundle booster/briefcase texts but not the VIP ones. Whatever an earlier banner turned on therefore stays on.

The fix that matches the existing style is to explicitly deactivate every text a branch does not own at the top of that branch. The bundle/promo branch should also deactivate its own bundle texts first, so the following `coinsAwarded` and similar checks only turn on what the current banner carries. A single reset-everything helper before the switch would be tidier. I keep the per-branch pattern because it mirrors the deactivation blocks already in each case and keeps the change local.

`bannerMultipler` is a field that is only assigned when `bannerMultiplier` is present. In the later branch I add an else that sets it to 1, so a banner without the key no longer inherits a stale value. The bundle/promo branch still lacks that reset. I reword its comment so it describes only that path accurately, and the same staleness there still needs a separate look.

In the coroutine, the branch that nulls `m_model` and calls `Close()` falls through to the redirection/game-mode check and whatever follows, which works on a closing overlay. Adding `yield break` right after `Close()` ends the routine there.

Tests should cycle banners in sequence. A bundle with coins and diamonds followed by a free-coins banner should show neither. A bundle with booster and briefcase followed by a bundle without them should show neither. A VIP banner followed by the later type should show no VIP texts. The later type without `bannerMultiplier`, shown after one with a larger value, should use 1. Finally, a test should confirm nothing runs after the close path.